The quick-on plan upgrade test only covers a software upgrade driven by a repository URL. The path where an operator uploads an upgrade package file with the request is never exercised against the gateway. I want the same test to run both ways in sequence on the same device. First an uploaded package, then a URL-based upgrade. Each run should check that the job ends as succeeded and that the gateway reports the version carried in the package name. Upload handling and back-to-back upgrade jobs both need coverage.

Right now the test creates an "upgrade" plan, uploads it, and applies the gateway device list with apply=false. It then posts one multipart form to api/v1/utility/software-upgrade. The form's softwareUpgrade JSON has isLocal false and a URL ending in edge-agent_2.3.1-1234.yaml. The test waits for jobs, asserts allJobsCompleted is "succeed", and reads softwareVersion from api/v1/device/general. The local-file variant is never tested. In that variant isLocal is true, softwareUpgradeFileName is set, and a softwareUpgradeFile part rides along in the form.

Rather than write a second test that repeats the plan setup, I'll loop over two cases in the existing test and assert per iteration. The first case is an uploaded "other-agent_3.0.0-7_armhf.deb" expecting "3.0.0-7". The second is the existing URL case expecting "2.3.1-1234". Only the uploaded case adds the file part, and a few placeholder bytes are enough since the test cares about the version taken from the name. Running uploaded first and URL second also checks that the version really changes between jobs, not just that the first one stuck. The loop needs a fresh form for each iteration because the softwareUpgrade JSON and the file part differ between the two cases.

Running two jobs back to back makes the job-completion logic matter more. In the status loop over deviceOperationStatusList, CheckStatusPending currently runs only after CheckStatusRunning. A job can move a status from pending to running without taking the lock, so a status that is still pending when the running check happens could flip to running before the pending check and be missed. finish might then come out true too early. I'll check pending on both sides of running, so that JobsEnded probably can't return before the second upgrade actually finishes. The test should pin down succeed plus the exact version after each upgrade.